When the role's data changes while the outfit/cloth window is open (its attributes, fight value or level), the window's property page keeps showing the old values until it is reopened. The open window should refresh its property display whenever the role's base info changes.

Right now the outfit window holds a static instance, which it clears in OnDestroy. Nothing connects the window to the role base info model, so the ShowPropertyDetail component on the same object only fills the page once. Later attribute, fight value or level changes never reach it. The role base info model appears to push updates to registered view objects by method name. So I'll register this gameObject under "RoleBaseInfoChange" in Start and add a matching handler that takes a Role_BaseInfo and calls ShowProperty again. Reusing that messaging fits the project better than polling in Update or having the model reach into the static instance.

Teardown matters. OnDestroy must unregister, through the model's oddly named UngisterViewObject, so the model doesn't message a destroyed object. Both sides have to guard against GetModelByName returning null. The model side probably needs a check that it actually broadcasts "RoleBaseInfoChange" when these fields change. A test should change the role's level or attributes with the window open and confirm the page updates, then close the window and confirm a later change causes no error.